Slot409's re-spins feature cannot be built from the machine's dependency container. Its begin worker, the free spins' win-lines worker, the sticky icon controllers and the re-spins' win processors all need services that are not registered, or not registered in a form they can ask for. The re-spins' sticky icons need their coin values, and the processors need to set and add to the footer's win amount. Right now the container fails to resolve these consumers, so the re-spins mode cannot run. The module should register what is missing so the whole feature resolves and works end to end.

The module currently registers Slot409WinLineActionProvider only under the name "RegularWinLinesActionProvider" as ISlotActionProvider, with the "RegularSounds" reel sound model passed in. That fits a consumer that asks for the named action provider, which is probably the re-spins' begin worker. The free spins' win-lines worker seems to take the concrete Slot409WinLineActionProvider type, though, and Autofac will not serve a type registered only by name and interface unless it is also registered as itself. The module also has no registration for the sticky icons' coin-value provider, and no footer win amount controller. The re-spins' sticky controllers and win processors need both, so resolving them fails.

For the win-line provider I'm keeping the existing named registration and adding AsSelf to it, not adding a second registration. Because it is InstancePerLifetimeScope, both the named and the concrete lookup then return the same instance within a scope, with the same "RegularSounds" parameter. A separate registration would create a second provider, which could double-drive win lines or sounds. I'm adding a short comment saying who uses each form, since otherwise AsSelf next to a named registration looks redundant. For the sticky values, I'm registering ReSpins.Sticky.Slot409StickyPriceProvider per lifetime scope, next to the other giant cash icon registrations, because it belongs with those icon services.

For the footer, I'm registering FooterWinAmountController from the shared Footer.WinAmount namespace. That needs a new using. I'm exposing it as itself, as IFooterWinAmountController and as IFooterWinAmountCalculatorController in a single per-scope registration. Processors that set the win and processors that add to it then share one controller, so the amount stays consistent. I need to check that nothing else in the module, or in a shared base module it inherits, already registers a footer win controller. If one does, this registration would silently override it, and Autofac uses the last registration. I also need to confirm that FooterWinAmountController's own dependencies already resolve in this scope.

A test should build the container from this module and resolve the named "RegularWinLinesActionProvider" and the concrete Slot409WinLineActionProvider, then assert they are the same instance within one lifetime scope. It should also assert that IFooterWinAmountController, IFooterWinAmountCalculatorController and FooterWinAmountController resolve to one instance, and that Slot409StickyPriceProvider resolves. Finally, it should resolve the re-spins' workers and processors to prove the graph is complete.